The cash-book screens use bare numbers such as 1 for the movement origin (the opening float), so readers have to guess what each number means. Replace these with named origin types everywhere, so the code reads clearly and stays consistent, without changing behaviour.

The daily cash entry screen sets `tipo_origem_movimento = 1` when it starts a new item. That new item is an entry ("E"), modality 1, dated today. When editing begins, the screen checks the same literal 1 to lock the movement-type and origin combos for an opening float. Related screens hard-code other origins the same way: 3, 13, 14, 15, 20, 22, 23, and the sale and receipt codes. I want one named set of origin types and each literal replaced by its name. I cast to short because the column holds shorts. I choose this over comments or local constants per file because the same codes are compared across several screens. Those screens include the reversal rules, the summary totals and the vale-haver and transfer postings, and they must stay in step.

The main risk is a wrong mapping, so `TROCO_ABERTURA_CAIXA` has to equal 1. The other named values probably have to match their old numbers exactly too. The null-conditional comparison still gives false when the current item is not a `cash_caixa_diario`, so the combos stay enabled then, as before. A test should pin two things. First, a new item still stores origin 1. Second, the two combos are disabled only for an opening float when editing starts. The names used in the reversal and summary checks also deserve a look to confirm they map back to 3, 15 and 23 and the rest.